Throughout the roulette UI code there are small bits of redundant code. Icon lookups unpack the result of ItemPoolHelper.ResolveIcon into temporary names and then copy them straight into other locals. Rotation pivots build a new Vector2 from a rect's own center.x and center.y. This happens on the pocket card stripe, the item-bet card icon, the item selector box and DrawItemBadge. It makes hot IMGUI drawing paths harder to read and invites drift between copies. I want these spots written directly, with identical on-screen behaviour, in step with the same tidy-up elsewhere in the mod.

Right now three drawing sites call ItemPoolHelper.ResolveIcon with the pickup index and null. They are the item-bet overlay on the target pocket's card, the item selection box, and DrawItemBadge. Each deconstructs the tuple into icon, rawIcon and iconUv, then assigns rawIcon to a Texture tex and iconUv to a Rect uv. Everything after that uses only tex and uv. The stripe drawing also builds its pivot as a new Vector2 from stripeRect.center.x and stripeRect.center.y before calling GUIUtility.RotateAroundPivot with 4 degrees. Nothing is wrong behaviourally. The aliases and the rebuilt vector are noise, and the same pattern is being cleaned up in the other UI, hook, core and compat files at the same time.

For the icons, I name the tuple elements tex and uv right in the deconstruction. Adding an explicit Texture or Rect type there isn't needed. The following code keeps compiling as long as the tuple's element types already fit what it does. It null-checks tex, passes tex and uv to GUI.DrawTextureWithTexCoords, and falls back to GUIHelper.DrawRect in gray. Because the earlier code assigned rawIcon to a Texture and iconUv to a Rect without casts, that's probably true, but I should confirm ResolveIcon's return type. A derived texture type would still work with those calls. I keep the unused icon element rather than discarding it with an underscore so the three sites match the existing style. Discarding it would be fine too.

For the pivot, Rect.center already returns a Vector2 holding the same x and y, so passing stripeRect.center directly is equivalent. GUI.matrix is saved in oldMat before the rotation either way, so any later restore is unaffected. I can't find an edge case. The deconstruction names must not collide with other locals in the enclosing scopes. In the card block and the selector block, tex and uv were already local names, so no new shadowing appears.

There is no logic to test beyond confirming it builds. A visual check should cover three things. The item-bet badge still appears on the target pocket's card when an item bet is active. The selector box still shows the chosen item's icon, or a gray square when no texture resolves. The rotated stripe on chaos pockets keeps the same angle and position.